When a device reports an old secondary boot, the tool shows the "requires an update" message, but it can still begin the data transfer. The device should go only to the firmware-update path. No configuration data transfer should start.

In the ConfigHold case, cf.configheld is set to true first. Only after that does the code run the type and secondary-boot checks, and set stage to com_seq.Idle before the MessageBox. The comment relies on Idle alone to keep wait_for_confighold from starting the transfer. That still leaves a stretch where configheld is already true and the stage is not yet Idle. If the timer gets a chance to run in that stretch, it could start the transfer. I move the assignment to after the checks and the message, so the flag is never set while the decision is still open. I update the comment to match. Setting the stage earlier would leave the flag itself still premature, so moving the flag is the cleaner fix.

The test should pin down that "Starting Data Transfer..." never appears after the last "Rx: Config Holding..." note. Checking the whole DeviceNotes text could trip on output from earlier sessions in the same window, so I look only at the text after that note. The progress-bar reset and its zero check are an indirect signal of the same thing. The notes tie directly to the transfer starting, so I drop the progress checks.